Several analysis paths in the vibration tests break or give wrong results. When the largest velocity sample is negative, the reported peak time does not point at that sample. Running the zero-crossing calculation a second time leaves its integration lists out of step with its frequency lists. Resetting the axes with an X window that holds no points changes the Y scale. A short FFT window of about 20 samples fails outright. The vibration test needs to pin down the correct behaviour for each case so these regressions stay fixed.

The peak search for each curve takes the larger of the absolute max and min as the peak magnitude. It then picks the index of the sample nearest that magnitude by ordering on the value minus the peak. With a negative peak this picks a positive sample near the magnitude instead of the real extreme, so the time is wrong. In the branch where the DC mean of the first 50 points is not removed, the largest longitudinal velocity is negative. So I assert that the sample of LongitudinalVel at the index of maxLongitudinalVelTime in tempoVetorVibracao equals minus maxLongitudinalVelValue, to 9 places. The fix orders by the distance of the absolute value, so a negative peak is found. I have seen it for the acceleration curves, and the velocity search probably gets the same treatment, which still needs a check.

CalculoZC clears its frequency and magnitude lists but not the integration lists. I call it once more directly, after the normal load has already run it, and assert that frequenciaZcLongitudinal and integracaoLongitudinalZc have the same count. Without clearing the three integration lists the second call would append to them. The counts would then no longer match.

ResetarGraficosLimitesEixos rescales Y from the points that fall inside the X limits. When none fall inside, yMin and yMax keep their starting values, and the delta and band logic set a broken scale. Skipping a pane when yMin is above yMax leaves it unchanged, which is better than inventing a range. For the test I use the self-test pane, pass X limits of 10 to 11 with the zoom flag false, and check that YAxis.Scale.Max is what it was before. Building the List of GraphPane arrays needs System.Collections.Generic.

When the DC mean is taken from the first 50 points, the code copies exactly 50 samples, so a shorter window throws in Array.Copy. The existing comment says shorter windows need usarTodoSinalParaRemoverDC set to true. Instead I want the copy sized to the smaller of 50 and the data length, so a short window averages what it has rather than demanding a flag from every caller. The test already moves the FFT start to 0.5. I set the end to 0.52, which makes a 20-sample window, click buttonAtualizarFFT, and expect curve_AceleracaoFrequencia[0] to hold 3 points. That proves the FFT completes instead of failing.